When an ETK/XETK device has no application information available (`appInfo.Contents` is null), the lookup for a display name crashes with a null reference instead of falling back. It should return null in that case, as it already does when no differing display name exists.

The method reads `appInfo.Contents` into `applicationInformation`, then checks that the data model's `ETKS` array is non-null, non-empty, and that the first entry has a `DISPLAY_NAME`. Only after those checks does it call `applicationInformation.DeviceType.Equals(...)`. If `Contents` is null, that last call throws. The comment above says null should be returned when no differing display name applies, so throwing breaks that promise.

The smallest fix is to add `applicationInformation != null` as the first condition in the existing `if`. Short-circuiting then skips the `DeviceType` access, and control falls through to whatever return follows the block, probably the null return the comment describes. That still needs a look. I am not guarding `DeviceType` itself being null. That may deserve a look too.

A test should build an `appInfo` whose `Contents` is null while `ETKS[0].DISPLAY_NAME` is populated. It should assert that the method returns null and does not throw. The existing case, where the device type differs from the display name, should still return that display name.